When the app shuts down, the MT5 lock file is sometimes left on disk. A lock-update tick that is still running can write the file again just after it is deleted. The next launch then sees a stale lock. Exit should reliably leave no lock file. Separately, the PID liveness check leaks process handles.

In Dispose, `_updateTimer?.Dispose()` stops future ticks but returns at once. A callback that is already running can still finish after the lock file is deleted, and it rewrites the file. I will use the timer's `Dispose(WaitHandle)` overload with a `ManualResetEvent` and wait on the event only when the call returns true. A false return means the timer was already disposed, and waiting then would block forever. Adding a sleep or re-deleting afterwards would only narrow the race, not close it. Without the `?.` a null timer now throws, but the surrounding catch absorbs that, so the delete still happens.

In the check for a surviving owner PID, the `Process` from `GetProcessById` is never disposed. I will add `using var` so its handle is released on each check. A test should hold a tick mid-write during Dispose and then assert the lock file is gone afterwards.